The media-order sorting code for scrap groups is hard to follow because its names say the opposite of what it holds. The order file is a "|"-separated list of media codes, but the variables, loop names and comment all call them media names. A later variable that really does hold a media name is called "temp". Please rename these so each identifier and the comment say accurately whether it holds a code or a name. Behaviour must not change; this is for readability and to prevent future mistakes.

The block reads mediaOrder and splits it on '|' into mediaOrderNames. It copies those into mediaList and then, for each scrap group, walks the list with a loop variable called mediaName. The comparisons show what those strings really are. For paper and cropped paper articles the code compares GetMediaCodeByMediaName(article.strMediaData) with the string. For other articles it uses the string as a key into dicCodeMediaName and compares the looked-up value, held in temp, with article.strMediaData. So each entry is a media code and temp holds the media name. The comment also says "media names", which is wrong.

I'm doing a pure rename. The split result becomes mediaOrderCodes, the loop variables become code and mediaCode, and temp becomes mediaName, since it now really holds a name. The comment is corrected to say media codes. The mediaName identifier is freed from the outer loop and reused in the inner block, so it shouldn't clash with anything. I will still check for an outer variable of that name in the enclosing method, because C# rejects that kind of shadowing. I'm leaving the logic alone, including the ContainsKey check and the order in which unmatched articles are appended, because the task is to clarify the code, not change it.

Nothing outside this block should need touching, since these are all locals. The sorted order for any given order file should stay exactly the same. A test could load an order file with a few codes and a mix of paper and non-paper articles. It should confirm the resulting order is the same as before, including when a code is missing from dicCodeMediaName.